Several dropdown-backed properties on this XenApp activity can break when their getter is read: ApplicationType, CpuPriorityLevel, AudioType, EncryptionLevel and ColorDepth. If the stored value is not a plain string, for example an enum value, reading it throws instead of returning it. The property grid and any code that reads these properties then fails. Reading these properties should return whatever value is stored, of any type, without error. The dropdown entries should stay the same as they are now.

Each of these getters first sets DropDownList.listEntries so the grid shows the right choices. ApplicationType gets its entries list, and the other four get Enum.GetNames of their enum. Each getter then returns base.GetValue for its dependency property, cast to string. That cast is fine for null or for a real string. But GetValue returns object, and the cast throws InvalidCastException when the stored value is anything else. An enum member assigned in code, or a value from a binding, would probably be enough to cause it. Since the getters can drop the cast and still compile, the properties are probably declared with an object-compatible type. That makes the cast a needless narrowing that only adds a failure point.

My fix is to return the GetValue result directly in all five getters. I prefer this to converting with ToString or parsing into the enum. Either of those would change what callers get back and would hide the real stored value. I will leave the listEntries assignments and their comments alone, so the dropdown content and the missing Clear entry on the enum-based properties stay the same. I still need to check the setters and the code that consumes these values when the activity runs. If either one assumes a string, it would now see other types pass through. The other getters in the class probably need the same check for similar casts.

A test should store a non-string value, such as a CpuPriorityLevel or AudioType enum member, in each of the five properties. It should then read the property back and confirm it returns that same value without throwing. It should also confirm that string and null values still come back unchanged, and that listEntries is still set on each read.